The PK race test that drives the rival NPC into cars until its HP reaches zero is flaky. Sometimes the hero cannot step aside from a car, the run ends before the rival is knocked out, and the end-of-game assertions fail. The test should recover by restarting the game, continuing the saved round, and trying again a bounded number of times.

Right now the test calls LeadTheRivalIntoTheCars once and then asserts straight away that the NPC's statistics string is longer than 150, that the end tip shows the "opponent HP dropped to 0" text, and that the end type is PKEND_TYPE.NPCDeath. If the hero itself gets hit because it could not dodge a car, the race does not end the way the test expects, and everything after that fails. I'd rather recover than fail. When the game starts again it resumes the saved round, so retrying is cheap. If the EndTip is not shown, I call Host.Start, wait for PKActivityManager to be active, click PKBtn and then ContinueBtn in the archive tip, call StartRace, and try again.

The loop stops at the first attempt where EndTip appears. Assert.True(k < 3) caps it at three attempts, so a real regression still fails instead of looping forever. The NPC object is a new one after the restart, so I have to fetch npc again from PKLogic.m_pIns.CurNPCMap[rec.NPCType] before the final assertions read CurStatisticsInfo. Those final assertions stay as they are.